The pipe scripts store their AnimatedSprite in a local variable named `anuw`. The name says nothing about what the variable holds, so the contact-counting code is harder to read. The pieces should read clearly and keep their current behaviour.

In Tubo1, the area-entered handler increments Contacto. Once it is above 1, the handler fetches the "Recta" node as an AnimatedSprite, switches it to the "Awa" animation and emits HayAwa. The exit handler does the reverse: when Contacto drops below 2, it sets "Seco" and emits NoHayAwa. Tubo2 does the same with "Curva" but emits nothing. Tubo3 uses "Sprite" with thresholds of more than 3 and fewer than 4. All three call the fetched sprite `anuw`, and the meaning of that name is unclear, so I'll rename it to `sprite` everywhere.

This is a rename of locals only. Node paths, animation names, thresholds and signal emissions stay exactly as they are, so nothing outside these methods needs updating. No test is really needed, but I'd check in the editor that water still appears and disappears at the same contact counts.